When importing purchase rows, a supplier whose name contains an apostrophe (for example "O'Neil Traders") is never matched to its existing supplier record, even when name and TIN both agree. The import should match the stored name exactly, so the existing supplier is reused.

The supplier lookup in the import loop queries tblcustomer with cType 'SUPP', the current nCodeNo, cName and cTIN. Before the seller name reaches SqlText, it is converted to a string and every apostrophe is removed. Any stored name that keeps its apostrophe therefore never equals the value being compared, so the lookup comes back empty for those sellers. The TIN in the same query goes through SqlText untouched. SqlText probably escapes quotes itself, so the extra strip is not needed to keep the statement well formed. I will pass the raw "Name of Seller" cell to SqlText, the same way the TIN is handled.

I still need to check how the insert path stores supplier names. If it also strips apostrophes, then older records were saved without them. Those records would stop matching, and the two paths have to agree. The customer lookup that the comment points to should also be checked for the same stripping.

A test should import a seller whose name has an apostrophe and whose TIN matches an existing supplier. It should confirm that the lookup returns that record's nRecID as cNewID.